The admin controllers all begin with the same block: fetch the signed-in user with getLoginUser, branch on admin or staff, and fill the ViewBag menu flags. Each copy names that local differently, such as `identity` in the category action, `m` for customers, and `u` for packages and analytics. This makes the copies hard to compare and review side by side. A permission slip in one of them is easy to miss. The block should use one clear, consistent name everywhere, and no redirect, permission check or ViewBag flag should change.

In this action the result of getLoginUser() goes into a local called `identity`. If it is null, the request falls through to the redirect branches. Otherwise an admin gets ViewBag.LoginType set to "Admin", their display name and image, and every management flag set to true. A staff user whose IsActive is false is sent to LogOut on the Account controller in the root area. A staff user without CategoryManagement is sent to Index on Home. Any other staff user gets the display name, the image, and only the flags their account grants. Any other login type reaches the final else branch. The logic is sound. The problem is only the naming.

The same block appears in sibling controllers under `m` and `u`. Here, `identity` also reads like an ASP.NET identity or claims object, but the value is the project's own user record with LoginType and the management booleans. I am renaming the local to `loginUser` in every copy, because it says what the value is: the user who is signed in. I considered moving the block into a shared helper on the base controller, since the copies differ only in which permission, if any, gates the page. That would change control flow, because the early RedirectToAction returns would have to be passed back out of the helper. It is a larger change to review, so I am keeping this step a pure rename. The existing comments stay, since they still describe the behaviour.

Every read of the old name inside the method has to change, including the IsActive and CategoryManagement gates and all eight flag checks. Before renaming, I need to check that no field, parameter or other local in this method's scope is already called `loginUser`, or the compiler will reject it or, worse, quietly bind to the wrong thing. The part of the method past the hunk, including the else branch and the id lookup, may also use the old name and needs a look. The other controllers get the same treatment. In the analytics one I am also tidying the misspelled leading comment.

Nothing should behave differently, so tests should pin down the current behaviour. An admin sees LoginType "Admin" and all flags true. An inactive staff user is redirected to LogOut, even without CategoryManagement. An active staff user lacking CategoryManagement goes to Home Index. A staff user with only some grants gets exactly those ViewBag flags, and the others stay null, not false. A null user is redirected rather than reaching the lookup.